Each time a fixed-text object is rendered to a bitmap for a label, the editor leaves GDI+ resources behind: the Graphics used for drawing and the uncropped bitmap that cropping replaces. Over a long session, or with many text objects, handles pile up. These temporaries should be released as soon as they are no longer needed.

In both fixed-text paths the code creates a bitmap `b` and a Graphics `g` over it. It draws the text with `g.DrawString`, calls `g.Flush()`, and then reassigns `b = RecortarBitmap(b)`. After the flush, `g` is never disposed. If RecortarBitmap returns a new cropped bitmap, the original uncropped one loses its only reference and is never disposed either. Both hold native GDI+ handles, so they leak until finalization, if that runs at all. I'll dispose `g` right after the flush, since nothing draws to it afterward, and do it before cropping. That way cropping reads a bitmap that no Graphics holds.

For the bitmap, I keep a reference to the original before cropping and dispose it only if RecortarBitmap handed back a different instance. I'm not certain RecortarBitmap always returns a new object, and it may return its input unchanged. Disposing unconditionally would destroy the bitmap we're about to save. A `using` block doesn't fit here because `b` is reassigned. A test should check that the saved image still has the cropped size and content in both branches.